The GSPro software source no longer builds. It constructs its two heartbeat products, the GSPro simulator and GSPConnect, using argument names that the bay software product record does not declare. Examples are Key, PackageKey, Role, Presence, Versions, SoftwareDefault, SoftwareProfile, commands and activeStop. The source needs to build again against the record as it is defined now. Each field must still carry the same value it meant before: id, vendor, kind, installed state, processes, versions, managed flag, what it feeds, command target, actions and the WelmeTor stop reason. Without this, the bay cannot report GSPro software at all.

Right now the GSPro source yields two BaySoftwareProduct values. Both use named arguments from an older shape of the record. The record the other sources build against now takes, in order, Id, Vendor, Kind, Name, Installed, Processes, Version, Components, Managed, Feeds, Target, Actions and StoppedBy. The Jallelia source uses exactly that order, and ZaltaRia now passes its leading arguments positionally. A stray second BaySoftwareProduct record with Name, ExecutablePath and so on also needs to go from the services namespace, so only one definition remains. Until then, every name here that the record lacks is a compile error.

The fix is a mapping, not a redesign. Key becomes Id, PackageKey becomes Vendor, Role becomes Kind, and Presence becomes Installed. Versions, the optional "core" dictionary, becomes Components. SoftwareDefault, which comes from _gsproManaged() for the simulator and is false for Connect, becomes Managed. SoftwareProfile becomes Feeds. The trap is StoppedBy. In the old call it held the command target string ("gspro" or "gspconnect"), while activeStop held the WelmeTorStops.StoppedBy result. In the record, Target is the string and StoppedBy is the stop reason. I have to move the string to Target and the WelmeTorStops result to StoppedBy, or the meanings silently swap. The types would probably still allow that mistake to compile, because both could be strings.

I'm keeping named arguments here rather than switching to positional like ZaltaRia. With this many strings and nullables in a row, names are the only thing that catches a misordered value. Connect keeps Feeds "gspro" and its comment, and Managed stays false. The presence expressions, process entries and version-file reads stay as they are.

A test should build both products with a controllable monitor and controller. It should assert Id, Vendor and Kind for each. Components should be null when the core version file is missing and should contain "core" when the file is present. Target should be "gspro" or "gspconnect". StoppedBy should equal what WelmeTorStops reports for that key and running state, not the target string. Other callers of the record and the GspConnectService field renames still need a look, to confirm the whole solution compiles.